The period unit price import module no longer matches the shared product repository and definitions it uses. It still names the product record type as ProductRecord and the rate member of the period price flag enum as Kaku. The other import modules are being brought in line with the current shared names, and this module needs the same, so the project builds again. The validation and error messages the module produces should stay exactly as they are.

The module keeps m_lstHin as a list of ProductRepository.ProductRecord. When it parses the registration-kind column, it accepts only the integer values of genmKikanTnkFl.Kaku and genmKikanTnkFl.Tnk. Otherwise it builds an error naming those two values and the value it got. Later, the KAKERIT column is only checked as a period rate when KIKAN_TNK_FL equals the rate member. The shared types probably now expose gtypHin and genmKikanTnkFl.Rit, not the names this file uses. The sibling importers for products, set items, customer prices and customers are being switched to the gtyp* record names and the renamed enum members. So this module probably fails to compile as it stands. I still need to check the shared definitions to confirm that Rit and gtypHin exist.

The fix is a straight rename at the three places: the list type, the validation condition together with its message, and the rate-column guard. I do not want to add aliases or a second enum member. That would leave two names for one value and let the modules drift apart again. Behaviour should not change, as long as Rit has the same number Kaku had. The inline comment says 0 means rate and 1 means unit price, and I should check that the enum still agrees. A test should import a row with registration kind 0, one with 1 and one with another value. It should confirm that 0 and 1 are accepted, that the other value is rejected with the same message text, and that the rate column is validated only for rows of the rate kind.